Column groups (four-angle, double wide-flange) produce no actual columns when updated. UpdateStructureGroupsInner does nothing, and the subclasses' CreateParts is empty. A built-up column placed from a point and height should yield its steel column(s), standing from its base up, offset within the section.

In ColumnGroup, UpdateStructureGroupsInner is an empty override, so calling UpdateStructureGroups never lays parts or registers elements. The subclasses leave CreateParts empty too, and PartColumn's CreateColumn ignores where the part stands on plan and at what level. I'll make the update call the base, clear Elements, call CreateParts, then gather every part's CreateColumns into ElementList under ColumnPartKey. Clearing first keeps repeated updates from stacking duplicates. The subclasses will add a single PartColumnDüz from P1's Z, height H and XY, and PartColumn will store its Ofset and Section and add (Ofset.X, Ofset.Y, HBase) to GetColumnOfset. The groups now pass NodeFE arrays, so ColumnGroup also needs a constructor taking NodeFE[] that chains to the point-and-height one, using the first node and the distance to the last.

A test should build a FourAngelGroup at (1000, 2000, 0) with height 3000, update it, and check four things. There should be exactly one SteelColumn. It should start at the point plus (Width/2, Height/4) and end 3000 higher. Its rotation should be 90. Its Section should be the same object as the group's section.